In the box-open popup, three places that look up the stats of the player's currently equipped item store the result in a local variable named just `c`. Each one then reads `c.firstValue`, `c.secValue` and `c.thirdValue` into the "previous" damage, attack and critical values. The single-letter name tells a reader nothing about what the value holds, and the same opaque name is repeated in every block. I want these locals to have a descriptive name that makes clear they hold the current item's upgrade info. Behaviour must stay exactly the same.

In each of the three blocks, when `curItem` is not null, the code asks `CDataManager.Instance.GetCurItemInfo` for a `CDataManager.CItemUpgradeInfo`. It passes the item found by `GetItemByIdx(curItem.m_Grade, curItem.m_Type, curItem.m_Idx)` together with `curItem.m_UpgradeCnt`. The result lands in a local called `c`, and its three fields feed `preDamage`, `preAttack` and `preCritical`. Right after each block, the popup sets the bottom label from `gear.GetSubOptionStr()`. The logic is fine. The only problem is that `c` hides what it holds. That matters here because nearby code deals with both the newly obtained `gear` and the equipped `curItem`, so a reader has to trace back to see which one `c` describes.

I'm going to name the variable `curInfo`. It matches the existing `curItem` naming and the `GetCurItemInfo` call that produces it. I considered going further and pulling the three identical blocks into one shared helper. The duplication invites that. But it would change structure rather than just names, and this task is only about readability of the names, so I'll keep the change narrow.

The rename has to be applied consistently in all three blocks: the declaration and the three field reads in each. If I miss one, that block won't compile, or it would still use `c`. Each declaration is scoped inside its own `if (curItem != null)` block. That means `curInfo` can't collide with itself across blocks. I should still check that no other variable named `curInfo` already exists in the enclosing methods, because a conflict would be a compile error. Nothing else references these locals outside their blocks, so no other code should need to change.

Behaviour stays identical, so no new test is strictly required. A sensible check is that the file compiles. For a test, I'd pin down that opening the popup with an equipped item still produces the same previous damage, attack and critical values as before. With no equipped item, those values should keep whatever defaults the surrounding code already gives them.